A few rough edges need fixing. Changing an equipment's industry, description category or year of manufacture should refresh its validity in the UI. The enum localizer should show "None" for a missing value. It should also label keys written under another type's prefix by their member name when given the target enum. Saving equipment should reach its inspections without failing when one lacks an equipment copy.

The compatibility check compares ExIndustry, EquipmentDescriptionCategory and ProtectionTechnique on both items. It reads equipment2 without a null guard, so an inspection that has no equipment copy throws instead of being judged. I'm making a missing second item count as compatible. I could filter such inspections out before the call, but the guard keeps every caller safe. Saving equipment with a changed gas group should then carry the new value, IIA, into the stored inspection's GetEquipment() copy. The integration test should insert a Created inspection and check that.

Equipment probably raises PropertyChanged for IsValid from only some of the setters it checks. The Equipment and EnumLocalizerService code still needs a look. The test sets ExIndustry, EquipmentDescriptionCategory and YearOfManufacture once each and expects exactly three IsValid notifications. The localizer test resolves IEnumLocalizerService through DataApp. It expects Localize(null, null) to return "None" and Localize("Plant.New", typeof(FacilityType)) to return "New", reparsing the key against the given type.